The MCMeasureItWithObjectsManager section manager clones its prefabs (ground, prompt, table, targets, buttons, slider, basket, pieces) through Instantiate calls that each end in a trailing "as GameObject". Those casts add nothing: the prefab fields already hold GameObjects and the result is stored in GameObject fields. They clutter the spawning code and draw redundant-cast warnings from the IDE and analyzers, which hides the warnings that matter. The calls should read as plain typed clones, and every object should spawn, be named, parented and placed exactly as it is today.

Every spawn path in this manager follows the same pattern. It clones a prefab with Instantiate and appends "as GameObject", then at once sets name, parent, position or scale on the result. The startup code does this for m_Ground, m_bg_FunctionGot and m_prompt. InitTable does it for m_TableTarget, InitSlide for m_Slither and InitBasket for m_Basket. It also happens in the loops that fill m_targetGroup, m_btnGroup and m_PieceGroup, and when m_targetParent is picked from m_targetParentTypeIst. The three-argument call that spawns the selected targets at m_targetGroup's position with Quaternion.identity does the same.

The casts exist because older code expected Instantiate to hand back a plain Object. Unity also has a generic overload that returns the same type it is given. If the argument is a GameObject, the result is already a GameObject, so "as GameObject" is a no-op that the compiler and analyzers report as redundant. The overload with position and rotation has a generic form too, so the call at the end of the selection logic can lose its cast just like the others.

My plan is to delete the trailing cast and leave each argument and the assignment target alone. I could swap the soft casts for hard casts like (GameObject), or declare locals with var. Both keep the noise or change more than needed, and the fields such as m_target and m_btnChlid are shared state that the code reuses. Removing the cast is the smallest edit and it matches what the compiler already infers.

This only works if each argument really is typed as GameObject. That covers m_GroundPrefab, m_bg_FunctionGotPrefab, m_promptPrefab, m_TableTargetPrefab, m_SlitherPrefab, m_BasketPrefab, m_PiecePrefab and m_buttonPrefab, and the element types of m_targetTypeIst and m_targetParentTypeIst. Any field declared as Object or Transform would resolve to a different overload, and the assignment would either fail to compile or return a different type. I need to check those declarations before and after the edit. The arrays indexed through m_spirits[m_currentTest] and m_instance most likely hold GameObject prefabs, but that needs a look. There is also one small difference in behaviour. With "as", an unexpected type would turn into null and fail later at the first member access on the result. Without it, a type mismatch shows up at compile time, which is better.

Nothing outside these assignments should change. Names like "Ground", "FunctionGot", "TableTarget", "Slither", "Basket" and "Piece" stay the same. So do the calls to SetActive(false), AddComponent<BoxCollider2D>() and AddComponent<OnMouseAction>(), the Find("Logo") parenting and the 0.8 scale. The -7.5 local x start positions and the random x range for m_targetParent are also unchanged. I should also search the rest of the file for any remaining Instantiate calls that still carry the cast, so the cleanup is consistent.

Checking this mostly means the project compiles cleanly with no new errors and fewer redundant-cast warnings. A quick play-mode or edit-mode check of one round should confirm a few things. The ground, prompt, table, slider and basket should appear under their expected names. m_targetGroup should get m_objects[m_currentTest] children, and the button group should get m_buttonMax buttons, each with a logo under "Logo". The selected-target spawn should still add m_selectedNum entries to m_targetIst at m_targetGroup's local origin. If any of these behave differently, an argument was not a GameObject.